The test files carry bare tracking codes in their comments, such as "J04/J05", "J09", "J10" and "issue 8". These codes mean nothing to anyone who does not know the list they come from. Readers should be able to follow the match-3 tests, and the other suites, from the comments alone. The plain descriptions in those comments should stay as they are, with only the opaque codes gone.

In the match-3 tests, three comments begin with a journey code. The class header reads "J04/J05: match-3 levels on scene 4…". The retry note in the difficulty test starts with "J09:". The inline note on Play(10) in Level11IsFetchedFromTheNextLevelBundleWhenItsSceneLoads starts with "J10:". The codes add nothing that the sentences after them don't already say. They also tie the comments to a numbering scheme that a reader cannot look up from here. So I am dropping the prefixes and capitalising the first remaining word where it now starts the sentence. The wording stays otherwise as it is, so the references to Host/Match3Scene.cs, the Normal-then-Easy retry with 20 moves, and bundle "level20" all survive. I considered expanding each code into a description, but the existing text already is that description.

The same cleanup belongs across the sibling suites so no stray codes remain: BootTests, RoomTests, RewardTests, ShopTests and AroundLevelTests, plus the "issue 8" mention in the around-level file. Only comments change. No test logic or assertions move, so the existing tests should behave exactly as before, and no new test is needed.